Hero unlock groups built from head entries don't get their line and column bounds recorded. The type info for each class and race pair keeps its default bounds, so layouts built from it are probably the wrong size. Head entries need to feed those bounds the same way other entries presumably do.

When UIHeroUnlockManager fills _dicGroup, a head entry takes this path. It makes sure a HeroUnlockTypeInfo exists for the class and race index, then appends mapinfo to that info's Head list. That is all it does. StartLine, MaxLine and MaxColumnIndex on that type info are never touched for heads. If a race's type info only ever sees head entries, or a head sits outside the range of the other rows, the bounds come out wrong. Whatever computes grid rows and columns from them probably mis-sizes.

The fix is to widen the bounds right after the Head.Add. I keep a local reference to the type info so the repeated _dicGroup indexing goes away. StartLine drops to info.i16LineIndex when that is smaller, MaxLine rises to it when larger, and MaxColumnIndex rises to info.i16ColumnIndex. This only works if StartLine starts high in a new HeroUnlockTypeInfo, and I need to check that. The else branch likely does similar tracking and should be compared for consistency. A test should build a group whose extreme line or column comes from a head entry and check all three bounds.